Code in the Common.Core FileSystem, Logging and Media areas reaches the global file-system and cryptography helpers (FileSystemManager, FileSystemItemInfoFactory, PathFactory, HashAlgorithmFactory) through `using` and `using static` directives on `GARDETOR.Global.Core.FileSystem` and `.Cryptography`. Those imports are fragile against the local `FileSystem` namespace. Every call site should name its target explicitly and compile cleanly, with no change in runtime behaviour.

In this class, the rename-to-different-extension operation checks `_fileSizeThreshold` against `FileSystemItemInfoFactory.Create(retval).Size`. It then copies the file with `FileSystemManager.CopyFile` and tries `DeleteFile`. If that fails, it truncates the file through `OpenFile`, and if truncating also fails it only logs. All of these names resolve only through `using static GARDETOR.Global.Core.FileSystem`. The class itself sits in `GARDETOR.Common.Core.FileSystem`, so the name `FileSystem` points two ways: at our own namespace and at the nested type under `Global.Core`. Sibling files import the same thing as a plain namespace instead (`using GARDETOR.Global.Core.FileSystem`). That mismatch probably means the imports no longer resolve cleanly, or resolve in a confusing way.

I drop the static import and write `Global.Core.FileSystem.FileSystemManager` and `Global.Core.FileSystem.FileSystemItemInfoFactory` at each call. From inside `GARDETOR.Common.Core.FileSystem`, `Global` is found through the enclosing `GARDETOR` namespace. I keep `using static GARDETOR.Global.Core`, since `BasicFrameDefault` and the `FileModeGI`/`FileAccessGI`/`FileShareGI` enums probably still come from it. Renaming the local namespace would reach far more code, and an alias would bring the ambiguity back in a new form, so explicit qualification is the narrowest fix. The same edit is needed in the backup/next-openable-file operation, the file logger, the hashing code (including `HashAlgorithmFactory`), the directory path class, and the image saver. Several other files only need the unused import removed. The threshold comparison, the copy-then-delete order and the truncate fallback stay the same. The tests should confirm the project builds, and that a file under the threshold is returned untouched while a larger one is copied and the original deleted or truncated.